Several assortment operations give wrong results. When an upload changes both the quantity and the price of an item, only one of the two is stored. Looking up an item by barcode can create a new drug even when the catalogue already has a pack for it, and its dosage form and method come back empty. Writing off by pack across several batches subtracts the full amount from each batch. Removing via an Excel file only handles the first sheet, and it returns before the pharmacy's data is actually deleted. All of these should behave correctly and be covered by tests.

In the Mongo upload path the branches are mutually exclusive. If the stored quantity differs from the incoming one, only "qty" is set, and the "price" branch is an else. So a row whose quantity and price both change keeps its old price. I'm narrowing the two single-field branches so each fires only when the other field is unchanged, which leaves the both-changed case to be written in full, probably by a branch further down that I still need to check. The test loads U-1 again with quantity 9 and price 20. It waits until the pharmacy collection shows price 20, then asserts qty is 9. Checking both fields is the point, because the qty check alone passed before.

The barcode lookup has a broken condition: `(PackId empty || PackId null && TnId != "") || TnId not empty`. Any item with a TnId calls createDrug and overwrites the catalogue pack. GetMasterIdLib67 returns 0 when there is no pack, so "670000000" also has to count as "no pack". The corrected guard asks for an empty or zero pack and a present TnId. The semantic requests concatenated the already-encrypted TnId/PackId with numeric prefixes, so they could never match. They need to decrypt the ids instead. rs3 read graph[1] after checking only that Count > 0, which can index past the end, so it uses graph[0]. The catch was empty, which is why none of this surfaced, so it rethrows now. The remove path had the same id handling and gets the same decrypt fix. The test should pin the exact pack "670000004" rather than a "67" prefix. It should also check that DVId starts with "52", and that form and method equal the encrypted "690000001" and "260000001".

For write-off by pack across batches, each batch was reduced by the whole requested amount. Two batches of 5 with a request of 7 would each go to -2. I'm taking min(remaining, batch free) from each batch and decrementing the remainder. QuantityFree.Value also throws on a null, so the sum treats null as 0. The test loads W-2 and W-3 with 5 each and writes off 7 by the encrypted pack "670000003". It expects 0 and 3 in both "assortiment" and "assortiment_small", since the second collection has its own copy of this loop.

The Excel removal returned after the first sheet's MongoRemove. It should keep the last result, continue through the sheets, and fall back to the "no rights" 400 only when nothing was removed. MongoRemove launched Ass_delete.Delete through Task.Run and ignored its outcome. That is why the test had to poll with Eventually, and why failures vanished. Calling Delete directly and throwing any returned exception makes the removal complete before the response.

For the test, the load now also has R-3, and the expected count rises to 3. The remove.xlsx fixture needs R-1 on its first sheet and R-3 on a second sheet. After Remove returns "200", I assert the count is exactly 1 with no waiting, and that R-2 is the one left. That checks both the multi-sheet handling and the synchronous delete.

Edge cases: a write-off where the free sum is below the request still has to report NotEnough without touching anything, and the existing W-1 assertion stays to cover it. The GalleLor-only MongoRemForD path still runs fire-and-forget, which I'm leaving alone for now.